The shared prop base class exposes helpers with misspelled names, `SetScroe` and `DestoryCollider`, and every prop script calls them that way. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

Today the generic `PropBase<T>` has a `SetScroe(int score, int gold)` helper. It pushes the score to `ScoreManage` through `mSetScoreUI` and adds gold only when `gold` is not -1. It also has `DestoryCollider<C>`, which just calls `Destroy` on the component it is given. Only the names are wrong, not the logic.

I am renaming both methods in place and leaving their bodies alone. I am not adding spelling-correct wrappers or keeping the old names around. These methods are protected and used only by prop subclasses, so no outside caller depends on the old names. Every call site has to move at the same time, or the subclasses stop compiling: Prop00, Prop01, Prop02, Prop03, Prop05, Prop06, Prop30, Prop31 and prop09_trigger, plus probably others I still need to grep for. Some call sites use the explicit generic form and some let the type be inferred, and both keep working. While I am touching those files I am also fixing nearby typos: `DoENarrowHead` becomes `DoNarrowHead`, and `_audio_collde` becomes `_audio_collide`. No new tests are needed. A clean compile plus a grep that finds no leftover old names is enough.